Several local variables in this part of the LeafThrough tree and file-list code have names that say nothing. The path-to-tree-node lookup uses `flag` and `node`, the thumbnail loop passes a bare `b` by reference, and the folder scan collects files into `fileList1`, right next to a parameter called `fileList`. A reader has to trace each use to learn what the variable holds. This makes the node-search and auto-create-under-Notes logic especially hard to follow. I want these locals renamed to say what they mean, with no change at all in behaviour.

The method that maps a path string to a tree node splits the path into segments. If the path starts with `Notes\`, it splits on backslashes. Otherwise it splits on backslash and `Path.DirectorySeparatorChar` after resolving the path through `DirectoryInfo`, and it swaps the first segment for the root name when that name is one character long. It then walks the segments. The first segment selects the Notes node or a drive under `dnMyDrives`. Each later segment looks for a child whose text matches case-insensitively, and if none matches and the first segment is "Notes", it creates the child. A boolean called `flag` records whether the previous step found something. The string array holding the segments is called `node`, which is misleading in a method that deals with `TreeNode` objects everywhere.

The cause is only naming. `node` reads like a `TreeNode` when it is really the list of path segments, so I'll call it `pathParts`. `flag` means "the last segment was matched or created", so `found` states that directly. The trailing check `if (found)`, which decides whether `foundNode` becomes `retNode`, then reads naturally. The test `pathParts[0] == "Notes"` also makes it plain that auto-creation depends on the first path segment, not on a node.

In the thumbnail loop, `ReadThumbnail(999, ref b)` passes an out-style flag whose value the loop never checks. Going by what the method probably reports, `allRead` seems the best name. I should confirm that against `DSXObject.ReadThumbnail` before settling on it.

In the folder scan, `fileList1` sits beside the `fileList` it gets appended to, and the two are easy to confuse. `folderFiles` says that it holds the supported files of one folder, sorted with `SortFileFunc` before they are appended.

I'm deliberately not restructuring anything, even though the lookup invites it. Extracting the drive and Notes matching into a helper, or replacing the `found` bookkeeping with early returns, would change control flow that I have no tests to protect. The blocks that reset and set `found` stay exactly as they are, including the `!found` break at the top of the else branch. I'm also leaving the odd spacing in `pathParts =null ;` alone so that only names change.

Other files have the same kind of opaque names and get the same treatment. In the bookmark handler, `ab` and `aa` become `newSubDirs` and `subDirNode`. In the GB-to-MB helper, `TempGb` becomes `Mb`, since the value it holds is the converted one. All of these are locals, so no callers outside the method are affected. I still need to check that each new name doesn't collide with a field or another local in the same scope, particularly `found` and `pathParts` inside the larger method.

A test would pin down behaviour, not names. Resolving a `Notes\a\b` path should create the missing child nodes and select the deepest one. Resolving an existing drive path should select the matching folder without creating nodes. An unknown drive should leave the loop early. The folder scan should still return supported files in `SortFileFunc` order. All of these should give the same results before and after the rename.